If a client connects to the messenger's TCP listener and then disconnects abruptly, or the stream breaks mid-exchange, the exception escapes the accept loop and messaging stops for everyone. A single misbehaving client should be logged and the listener should keep serving others.

The listener runs a `while (true)` loop that calls `AcceptTcpClient`, opens the stream, reads one line, and writes back `Answer(...)` through a StreamWriter with AutoFlush set. Nothing catches anything inside that loop. If the peer resets the connection, the read or write throws an IOException. Touching a closed client can throw InvalidOperationException. Either one unwinds out of the loop, which probably ends the listener thread or whatever encloses it. So one bad client kills the service.

I'll keep the `using` for the client outside and wrap only the stream, reader and writer work in a try. The catch uses an exception filter limited to IOException and InvalidOperationException, and it logs via `Log.InfoFormat`. Catching everything would also hide real bugs in `Answer`, while failures from the listener itself stay outside the try and should still surface. Disposing the stream or writer can throw too, so the dispose goes inside the try. A test should connect, close before sending, and then check that a second client still gets its answer.